Calling DeleteChild with a null argument is meant to clear every child of the element. Today it clears only the first child slot, for example the short-name fragments, and then returns. LongName, Desc, AdminData, Introduction, the annotations and later children stay in place. Null should clear all of them in every implementation class with this pattern.

In DeleteChild each branch tests whether objectToBeDeleted is null or matches a particular child. A branch that matches clears that child and returns at once. A null argument therefore always enters the first branch, which passes null on to ShortNameFragments.DeleteChild and then returns. The later null checks are never reached, and the comment above the first branch says this outright. The checks already show the intent, which is that null means "all". Only the unconditional returns break it.

I keep the branch structure and make each return conditional on objectToBeDeleted being non-null. A specific object still stops at its own slot, and null falls through every branch. The comment has to change to match. The same fix is needed in the sibling classes. A few of them use else-if chains, and those become plain ifs. Null also reaches the IsDeleted assignment at the top, which the existing guard handles. Whether the last branch returns or simply ends is not important. A test should call DeleteChild(null) and check that LongName, Desc, AdminData, Introduction, the fragments and the annotations are all empty. A second test should delete a single LongName and check that the other children are untouched.